Two problems on the sales/purchase screen. Picking a new customer while the e-invoice customer check is still running makes the worker throw. Changing the sale price type in the settings dialog never reprices the grid rows, because the form keeps its old settings. Customer changes should not crash, and a changed price type should take effect at once.

In PnlCustomer_CustomerChanged, for e-invoice companies with a customer selected, the handler starts backgroundWorkerCustomerControl. The existing comment notes that RunWorkerAsync throws if the worker is still busy. So a quick second selection during a running check crashes. The simplest fix is to also require !backgroundWorkerCustomerControl.IsBusy. The catch is that a check for the newer customer is skipped while the old one finishes. That is acceptable for now, but a re-run after completion might be worth a look later.

In btnSettings_Click, the form shows FrmSettings, then compares _defaltSettings' SalePriceType (or "") against _defaltSettings.SalePriceType, which is the same field. The test is always false when settings exist and throws on null otherwise. I'll save the previous type before ShowDialog and reload _defaltSettings through EDefaultSettings.GetDefaultSettings(UserInfo.BranchID, UserInfo.UserID) afterward. Then I compare old against new, null-safe on both sides. Tests should cover: changing the price type reprices rows, leaving it unchanged does nothing, and a fast customer switch does not throw.